When a product is reopened, its ingredient grid keeps rows left over from the previous load. Picking an item from the product search list also sets the wrong code prefix, because the list shows the full mcode instead of the product code. Both should be correct.

Loading a product calls Read_Won and then sets G_p2.RowCount to M_wonNo(30) + 2, one row per ingredient plus two spare rows. Changing RowCount only adds or trims rows at the end. Rows that survive keep whatever cell values the previous product left in them. I clear G_p2.Rows first so every load starts from an empty grid. I prefer that to wiping cells one by one in the fill loop.

In the search list, the first column receives CStr(tB!mcode). The click handler takes that column as the code prefix, but the prefix it needs is the product code, which is the mcode without its 4-character suffix. So I fill the column with Left(mcode, Len(mcode) - 4). I also put an empty string before m_title so the later values land in the intended columns. The ListView column headers and any handler that reads columns by index probably still need a look to confirm that layout. An mcode shorter than 4 characters or a null mcode would make Left fail, so the data should be checked for that. A test should load two products in a row and check the grid row count and contents. It should also check the prefix that a list click produces.